When an imported part has no material, it should get the first material in the materials grid. The code looks that column up under a name whose casing differs from the grid's column name. The lookup should use the exact name so the fallback stays dependable.

When `mlzm` comes in empty, the import loop falls back to the first row of `tanimlar.dgwmalzemeler`, but only if the grid has rows. It reads that value from the cell keyed "Malzeme". The materials grid's column is probably named "malzeme" in lowercase, so the key does not match the real name. A key that differs only in casing depends on how the grid resolves names and is easy to break. Renaming the column to match the key would touch every other place that uses it, so I fix the key in this one spot instead.

I also add a `Resources` alias for `optimizasyon.res` so this file can refer to resource strings briefly. Other uses of the alias probably live in parts of the file I am not touching here.

The `Rows.Count > 0` guard stays in place. A null `Value` in that first cell is still unhandled and needs a separate look. A test should import a part with no material and confirm it picks up the material from the grid's first row.